Several local variable names in the taxi selection screen are misleading or meaningless. The XP count is read into `iNum`, and the Android activity object is called `unityPlayer` though it holds the current activity. Anyone reading the toast or XP code has to stop and work out what each one really is. The names should say what they hold, and behaviour must stay exactly the same.

In `Start`, the stored "XP" value from PlayerPrefs is read into `iNum` and formatted with "n0" into `XPText`. The name says nothing about the value. In the toast helper, the object fetched with `GetStatic<AndroidJavaObject>("currentActivity")` on the UnityPlayer class is stored as `unityPlayer`. It is then used both to get the application context and to call `runOnUiThread`, so a reader could easily take it for the UnityPlayer class or a player view and not the activity. I'll rename them to `xp` and `currentActivity`. This is a pure rename of locals; the JNI class names, method strings and `Toast` calls stay exactly as they are. The `Toast` class variable also has an odd capitalised name, but it is clear enough and I'll leave it. I'm doing the same cleanup in the other scripts' locals and parameters at the same time.

The only risk is missing a use of an old name. `unityPlayer` is used twice after its declaration, once for the context and once inside the `runOnUiThread` call, and both must change. The lambda captures `context` and `Toast`, not the activity, so its body is unaffected. No test is really needed beyond compiling. Still, it is worth confirming on an Android build that the toast still shows and that `XPText` still shows the grouped XP number.